The global state class sizes its shared arrays with bare numbers: 128 parameters, 6 references, 5 command descriptors, a 16384-byte memory image, 7 gauge slots and 16 entries for each status/settings label group. The protocol and UI code repeat those same numbers in loops, length checks and expected reply sizes, so changing one size means hunting through the code. The converter-name field is also misspelled, and every reader has to copy the typo. I want each size to come from one named place shared by declarations and users, and the field name spelled correctly.

Right now the static class in MiteRel declares every shared buffer with a literal length. param_az is 128, rifer_az and the label_rif/label_rif_um pair are 6, comandi_az is 5, buf_hex is 16384, the gauge family is 7, and the eight label groups (micro and DSP states, settings, positioner, configuration, state, input, sequence enables) are 16 each, with _on and _off twins. The doc comments even restate these numbers: "Six multi-speed references, indexed like label_rif", "Seven gauge slots; every per-gauge array here is sized 7 and shares the same index". Nothing in the code enforces that these arrays agree. The protocol handler's ES_READ_RIF_RET branch hardcodes 6 in its length check and loop, and the request side sets rx_att to 6 * 2 + 7. Those numbers only line up with rifer_az by coincidence of editing.

The fix is to give each logical size its own named constant in Costanti and use it both in the declaration and wherever code iterates or validates against it. I am splitting the sixteen-entry groups into separate constants (NUM_STATO_MICRO, NUM_STATO_DSP, NUM_IMPOSTAZIONI, NUM_POSIZIONATORE, NUM_CONFIG, NUM_STATO, NUM_INPUT, NUM_ABIL_SEQ) and not using one shared "16". They happen to match today, probably because each maps onto a 16-bit word, but they describe different registers. Folding them together would hide which loop depends on which group. The _on/_off arrays must share the constant of their base group, because they are indexed together. label_rif and label_rif_um must use NUM_RIFER_AZ for the same reason. The constants have to keep the current values, so this is a pure rename of the numbers with no change in behaviour.

On the protocol side I am replacing the page math literals with NUM_PARAM_PER_PAG_32, the polling wrap with NUM_PAG_POLLING, and the reference counts with NUM_RIFER_AZ. The existing bound checks stay in place: tipo_pag + page size against param_az.Length, and tipo_pag + 64 against buf_hex.Length. Polling wraps after pages 0..3 of 32 entries. That only covers param_az completely if NUM_PARAM_AZ equals NUM_PAG_POLLING times the page size, so those constants must stay consistent. The Length checks still reject a page that would overrun. While there, Calc_pag_to_index should read msg_rx at ES_POS_ADR_L rather than a bare index 2. I also need to confirm that this position really is 2.

Some literals I am deliberately leaving alone. ssa_home is sized 7 but belongs to the home display, not the gauge set. label_param and label_um are a 32×4 grid whose dimensions encode a layout. Forcing NUM_GAUGE onto ssa_home would imply a link I cannot confirm from here.

Renaming nome_converitore to nome_convertitore breaks every reader at compile time, which is useful: the compiler will list them. The print header, the XML loader that fills the field from XML_TIPO, the main form's lbl_drive assignments and the info page's aggiorna all have to move to the new name. There may be other users, and the build will find them.

For verification, a test should assert that every array length equals its constant. It should also check that the _on/_off and label_rif companions match their base arrays, and that NUM_PARAM_AZ equals NUM_PAG_POLLING × NUM_PARAM_PER_PAG_32. A protocol test should feed a reference reply of exactly NUM_RIFER_AZ * 2 + 7 bytes and check all six values land in rifer_az. It should also confirm that a parameter page whose offset would exceed param_az.Length is still rejected.